Several list and confirm screens each copy the same block that builds an item or character icon under a holder object. The copies have drifted: some reset the icon's local scale and others don't. Icon setup should live in one place and behave the same on every screen.

Right now this confirm-list item's init lazily builds its icon. When _icon is null, it instantiates the "Prefabs/Common/Icon" resource, parents it to _obj_icon, zeroes localPosition, sets localScale to one, and calls SetLayer with "ConfirmList", "middle", 40. At least two other list items repeat this with "List" and order 30, but they never reset localScale. So whatever scale the prefab keeps once it is reparented can differ from screen to screen. That inconsistency is what I want gone.

I'll add a static factory on ObjectIcon that takes the parent, the layer name and the order. It always uses the "middle" sorting name, as every copy does today, and always sets localScale to one. Each caller then becomes a single line guarded by the same null check, so it still builds only once. Putting the factory on ObjectIcon rather than a shared base class keeps it beside SetLayer. It also works for callers that don't share a base. The "List" items now get localScale one, which is a small behaviour change on those screens. Icon size there should still be checked visually. A test should confirm the icon is parented under _obj_icon with zero position, unit scale, and the given layer and order.